The OK and Cancel buttons in this dialog, and in most other dialogs, are hardcoded in English. So they stay English when the application runs in another language, while the surrounding text is localized. These captions should come from the same localized message set the rest of the UI already uses.

This dialog builds its button panel in code: a right-to-left FlowLayoutPanel with btnCancel and btnOk. Their Text is set to the literals "Cancel" and "OK". Other captions in the project already read from CodeMsg, for example CodeMsg.Cl_Restore_SetByDefault and CodeMsg.fAppSettings_Reset. These two literals are the gap. The same pattern repeats across many dialogs: the password prompt, the app settings form, the column config, the about box, the update notice and others. A shared common-OK and common-Cancel pair in CodeMsg makes more sense than a per-form key, and it needs resource entries in every supported language. A few files don't yet import the LordaLia.SelmeRio.View namespace, so they need that using directive. I should check whether this file does.

Only the Text values change. DialogResult, the Enabled = !readOnly gate on btnOk, and the SaveCoeff click handler stay as they are. Longer translations may not fit the default button width, so that is worth watching in the fixed-location dialogs. A test should switch the UI culture and confirm that both buttons show the localized strings, not the English ones.